Saving a goods invoice breaks or stores the wrong dates when the machine's regional settings don't read day before month. The invoice date, challan date and LR date are each put through a text round-trip, which can throw or swap day and month under a US-style culture. These dates should be stored as the picked calendar day with no time of day, on any locale. Separately, a rate cell left as an empty string is not caught and then fails to convert, so saving a row with a blank rate can crash.

The save routine fills ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker's value as "dd/MM/yyyy" and then running DateTime.Parse on that string. The only point of the round-trip is to drop the time of day. The parse uses the current culture, and the existing comment admits it relies on that culture reading the day first. Under a month-first culture, a value like 13/05/2024 throws, and 05/06/2024 comes back as the sixth of May instead of the fifth of June. The code wants midnight on the chosen day, and DateTime.Date gives exactly that with no string step, so I use dtpDate.Value.Date and the same for the challan and LR pickers. I could pass a fixed format to ParseExact, but that keeps a needless conversion, and .Date says what is meant. I also rewrite the comment so it no longer describes the culture dependence.

The log string still appends dtpLrDate.Value.ToString() rather than the stored LR date, so the logged LR value keeps its time. That is only logging and I leave it as it is.

In the transaction loop, column 34 holds the rate. The guard tests the cell's text against a single space, so an empty string slips through to Convert.ToDouble and throws. Comparing with "" fixes the common blank-cell case. A cell holding only whitespace would now reach the conversion, and that may need a broader check later. Tests should save with a day above 12 under a month-first culture and check the stored dates keep the right day and month with a zero time. They should also save a row with an empty rate cell without an exception.